The staff-calculation employee list does not build against the current calculation enums. The component and its partner files still use older member names for the calculation reason and status: YpologismosVathmou, YpologismosKlimakiou, ErgazomenouKlimaka, ErgazomenouBathmo, MeSfalmata, SeExelixi and Akyro. They should refer to the current members instead. The list must keep its behaviour. A grade-only calculation hides the step filters, counters and columns, and a step-only one hides the grade ones. The error panel, the disabled buttons and the mass-decision menu entries must follow the same states as before. Stale using directives should go too.

The render code in YpologismosErgazomenoiList gates a lot on Model.LogosYpologismou. The step-range filters, the step change counter, and the step and step-years grid columns appear only when the reason is not YpologismosVathmou. The grade-range filters, the grade counter, and the Vathmos and grade-years columns appear only when it is not YpologismosKlimakiou. The comments state the rule plainly: no step parts on a grade-only calculation, no grade parts on a step-only one, and both for anything else. The partner code-behind names the same two cases differently, with ErgazomenouKlimaka gating the mass step decisions and ErgazomenouBathmo the mass grade decisions. So one concept is spelled two ways across two halves of the same component.

The calculation enums now probably expose Klimakia for the step calculation and Proakteoi for the grade calculation. The status enum probably uses Sfalma, SeYpologismo and Cancelled where the code still says MeSfalmata, SeExelixi and Akyro. Any comparison against a name that no longer exists fails to compile, so the list and the detail page both break. I still need to check the enum declarations to confirm the exact member set before relying on this.

I map each old name onto its current one: YpologismosVathmou and ErgazomenouBathmo become Proakteoi, and YpologismosKlimakiou and ErgazomenouKlimaka become Klimakia. Every inequality check stays an inequality, and every Visible cast to bool? keeps its shape. I considered keeping the old names as aliases on the enum, but that would make the two spellings permanent and hide the inconsistency rather than remove it. I also considered pulling the checks into an "is grade-only" helper. That would change more structure than the fix needs, so I keep the checks inline, pointing at the single current name.

The subtle part is direction. If I swap Proakteoi and Klimakia anywhere, a step calculation would show grade columns and hide its own. The compiler would accept that silently. I match each replacement against the comment next to it and against the menu, where Klimakia has to drive "Μαζική Δημιουργία Αποφάσεων Κλιμακίου". The null handling does not change: these checks still dereference Model without a guard, and the comment requiring Model to be set when ErgazomenosId has no value still holds. Reason values other than these two continue to show both sets.

The detail page gets the same treatment. The error panel shows when Sfalmata has text and the state is Sfalma. Save and start are disabled during SeYpologismo. In the list, IsYpologismeno compares against Cancelled. The deletion guard on Oristikopoiithike also needs a look. I also drop the using directives these files no longer need, such as the CloneableEntities, Shared.View and Dms.DataModel imports here. Some of those namespaces may have moved or disappeared, so removing them probably matters for the build too, not just for tidiness. The route and authorization attributes and the Model and id members move off YpologismosProsopikouDetail in this same set of changes, so I need to confirm they live somewhere else now and that the component is still reachable.

A test should render the list with LogosYpologismou set to Klimakia and assert that the grade filters, the grade counter and the Vathmos-related columns are absent while the step ones are present. With Proakteoi it should assert the reverse, and with some other reason it should assert that both sets render. The action menu should show only the step mass-decision item for Klimakia and only the grade item for Proakteoi. On the detail page, buttons should be disabled exactly in SeYpologismo, and the error panel should show only in Sfalma with text present.